When no usable end date is chosen in the filter, the default end date comes from the latest treatment-lot record, not from the quality-line data being queried. The default should be the latest quality-line time, or the current time when no such record exists.

Right now, in the else branch, I turn filtro.FechaFin into fechaAux using Funciones.FechaConHoraMaxima. If the value is a valid date, I take the largest Fecha_hora in V_LotesTratamientos that is at or before fechaAux. Otherwise I take the overall largest value in that view. fechaFin then falls back to DateTime.Now if the result is null. The problem is the source: the range should follow the quality-line records, so V_LotesTratamientos can give an end date that does not match the data. I'll query V_CalidadLineas instead and keep the same filtering and fallback.

I'm casting Fecha_hora to DateTime? in the projection. If the column is non-nullable in V_CalidadLineas, which seems likely, Max over an empty set would probably throw instead of returning null. With the cast, an empty result, or no rows at or before fechaAux, gives null and the existing ?? DateTime.Now still applies.

The code around this, especially the branch before it, may also read V_LotesTratamientos. That still needs a look.

Tests should cover three cases:
- A given end date yields the latest quality-line time at or before it.
- No valid date yields the overall latest.
- An empty view yields roughly the current time without an exception.